The serializer can read a coupon-reward response (ResCouponReward) but has no way to write one. Outgoing ResCouponReward messages therefore cannot be encoded. Writing should put the result code into field 1 using the same wire numbers the reader accepts, and should keep any extension data. A result value outside the known codes should fail with an enum error instead of being silently encoded.

The DataSerializer partial already has a Read for ResCouponReward. It fills in a fresh instance when the incoming one is null and keeps unknown fields as extension data. It has no matching Write. The other slices pair a Write with each Read. For example, ResDungeonFloorOut's Write checks the exact runtime type, writes field 1 as a Variant, and maps each ResultCode case explicitly to an int. ResCouponReward needs the same pair so that messages can be written in both directions.

I'll follow the ResDungeonFloorOut pattern. A subclass triggers ThrowUnexpectedSubtype. The field 1 header goes out as WireType.Variant. The code then switches on obj.result: FAILED_SYNC writes 0, FAILED_ALREADY_COUPON_REG writes 1, FAILED_INVALID_SN writes 2, and anything else goes to ThrowEnumException. Extension data is appended last. I prefer an explicit switch over casting the enum to int, because out-of-range values should throw rather than reach the wire. The numbers also have to match what the reader's enum mapping accepts, so I still need to check that mapping. A round-trip test should cover each of the three codes. It should also check that an undefined ResultCode throws, that unknown fields survive the round trip, and that a subtype is rejected.